The sortie view's budget setter and its tooltip text code carry clutter: redundant casts, and throwaway locals with confusing names (`yourLockIsOld` holding a "need to budget" message). Clean it up so the code reads honestly while budget flooring and tooltip text stay exactly as they are.

In the `SortieView` budget setter, `value` is cast to float before being stored in `valueHolder`. The result of `Mathf.FloorToInt` is then cast to int before it goes to `ExecuteSetBudget`. The int cast is pointless because FloorToInt already returns int, and the float cast probably is too. In the tooltip branch, the translation for "YouNeedToBudget" is stored in a local called `yourLockIsOld`. That name has nothing to do with the message and misleads the reader. The formatted "XIsFull" string also sits in a throwaway `result` before it is assigned to `dispatcher.ExplicitText`.

My plan is to drop the casts and assign the translated and formatted strings to `ExplicitText` directly. I won't add helpers, because this is a readability pass and nothing more. The main thing to confirm is that the property's type makes the float assignment compile without a cast. Floor behaviour stays the same, so 12.7 still becomes 12, as the comment says. The check that `Budget <= 0` is shown before the full-reputation text stays as well. Related cleanups elsewhere, such as renaming a misnamed constant and a `result` local, follow the same idea. A test should pin down that 12.7 passes 12 to the view-model, and that each tooltip branch shows the same text as before.